The model class in GartaTo.Models exposes many properties that can be read by anyone but only assigned from inside the same assembly. Among them are the slideshow image list, attachment URL, group ID, review count and rating, author name and ID, the genres list, and the inherited Id, ImageUrl, OwnerId and AdminId. Code in other projects, such as serializers, mappers, tests or client code, cannot fill these in after construction. These properties should be settable from outside the assembly, so that consumers can populate and round-trip the model. Assignment must keep behaving as it does now, including the derived arrays.

Today every one of these properties has a public getter paired with an internal setter. Several setters do more than store a value. The _slideShowImagesString setter also builds the parsed image array, and its comment promises an empty array, never null, for null or empty text. The genres setter splits _genresList, drops empty entries, and has a check for null or empty input. The Id, ImageUrl, OwnerId and AdminId overrides pass through to the base class. Because all of these setters are internal, nothing outside the assembly can set them. That blocks any external code that builds or fills the model by property assignment, which is probably what the other changed files need.

The simplest fix is to remove the internal modifier so each setter takes on the property's public access. I am not adding new constructors or setter methods. Either would duplicate the parsing in the string setters and let the derived arrays drift out of sync. Keeping the existing setters means external callers go through the same logic, so the invariants still hold. For the overrides of Id, ImageUrl, OwnerId and AdminId, C# requires an override accessor's accessibility to match the base accessor's. I need to check that the base class setters are public, or make them public too; otherwise this won't compile.

I also need to check the rest of the project for code that relied on these properties being read-only from outside. Tests should set each property from a separate assembly and read it back. For the string properties they should cover null, empty, ",,", and "a.jpg,b.jpg" style input, and confirm that the derived arrays come out empty rather than null and hold the expected entries.